The Xamarin.Forms UI tests (laws, judgments, search, bookmarks, about/logout/connectivity) are written as plain `async Task` xUnit facts. That means their bodies run on whatever thread xUnit happens to use rather than on the Forms main thread. These tests push pages, press commands, wait for navigation and inspect views. Running them off a single UI thread makes them depend on thread affinity they don't get, which risks flaky or wrong behaviour. Every such test should run its whole body on the Forms main thread, with failures and exceptions still reported back to xUnit as normal.

Right now each integration test in this class, for example LawsLoadByTwentyUpToTheCountReloadAndOpenTheirDetailAndSearch or BookmarksRefuseCodifiedLawsAndASixthAndStoreEachLawWithItsDetails, is an `async Task` fact. xUnit runs it on its own synchronization context. After the first `await` on OpenLaws, TestApp.Until or Navigation.PopAsync, the continuation can resume on a pool thread. Meanwhile the body keeps touching Forms objects: pages, FindByName views, view-model collections, MainPage.IsPresented. Forms code that marshals through the main thread or checks for it then sees a different thread from the one the test is on. Ordering between a test and the UI work it triggers becomes nondeterministic.

The test host already has the FormsHost type, which the tests use for Alerts and AppLinks. The cleanest fix is a single entry point on that host that takes an async delegate, runs it on the Forms main thread and blocks until it finishes, rethrowing any exception. Each test then becomes a synchronous `void` fact whose expression body hands its old body, unchanged, to FormsHost.RunOnMainThread. I prefer this to putting a custom synchronization context or attribute on every class, because it keeps the test bodies byte-for-byte the same and makes the threading choice visible at each test. The catch is that the method must block rather than return a Task. I need to make sure it doesn't deadlock when the main-thread dispatcher is itself waiting, and that assertion failures inside the lambda surface as the original exception rather than as a wrapped AggregateException.

The same wrapping applies to every UI fact across the test classes: bookmarks, judgments, search, and about/logout/connectivity. That includes APageSwitchedAwayFromLetsItsViewModelGo, whose GC polling with a limit of 5 now runs inside the lambda. Helpers such as OpenLaws, SwitchAway and ClearBookmarks stay as they are, since they are called from within the delegate.

The tests themselves pin down the behaviour. Each should still pass, and a deliberately failing Assert inside RunOnMainThread should fail the fact with its message. A hung `Until` should still time out instead of blocking the runner forever.